When the Phoenix panel is in popup mode, a dialog it opens can misbehave. This covers the pre-navigation check and the "navigate to new process" prompt. Clicking inside the dialog can be swallowed, or can close the popup behind it. Dialogs opened from the panel should take the user's first click, and the popup should stay open.

Right now this navigation handler calls m_Panel.Phoenix.TTSupport.BeforeUINavigate directly and shows frmNavigatetoNewProcess with a plain dlg.ShowDialog(this). The panel has a click filter, FilterPopupModeClicks, and it only leaves the popup open for outside clicks while a popup-mode lock is held. So a modal dialog opened without that lock counts its clicks as outside clicks. The click on the dialog is eaten, or it dismisses the popup. BeforeUINavigate probably opens its own UI too, so it needs the same treatment.

I could put LockPopupMode/UnlockPopupMode pairs with try/finally at each call site. That repeats code, and one missed unlock would leave the panel stuck. So I'm adding a generic ShowDialogLocked<T>(Func<T>) on the panel. It locks, runs the delegate, and always unlocks in finally. I wrap both calls here, and I also wrap the search view's empty-search MessageBox and its own BeforeUINavigate. A test should open the popup and trigger the empty-search warning. It then sends a left-button press to the warning through Application.FilterMessage and asserts that the press is not filtered and that PanelState stays Popup.